In the isolation watch, the field that remembers the previous answer is called "reported", but it also holds states that were never reported, such as enforced or disabled on purpose. The name misleads anyone reading the deduplication logic in TakeFinding. Rename it so it plainly says what it holds, without changing behaviour.

Today TakeFinding reads the volatile current report and skips null or "unknown" answers. Any other state that is not "not_enforced" is written into the field called reported and yields nothing. A "not_enforced" answer yields a Detection only when the field does not already hold "not_enforced", and then it stores that value. So the field really tracks the last known state, whether or not a finding came from it. Reading "reported == not_enforced" suggests it records only what was said out loud, and it hides that an enforced or disabled state resets it. Calling it lastState matches what the code stores. The comment about unknown answers leaving the field unchanged needs the new name too.

This is a rename only. No comparison, the 300-character clip or the Detection construction changes. The field is private, so callers outside the class are probably unaffected, though other files may still need a look. Tests should keep pinning the existing behaviour. A loss is reported once. An unknown spell between two losses does not repeat it. A loss after an enforced or disabled state is reported again.